On the Quad tab, the lowest-zone controller has no working pages for ATS, protection, power delivery, set-point scaling/rate or all-zones. The grids and charts stay empty, and edits such as a protection limit cannot be written back. The Quad tab should show these values from the device, keep them current during polling, and let a changed limit be written and read back.

Start in the Quad class sets TransManagerRef on PowerDelivery and DeviceRef on the three Protection entries. It never gives PowerDelivery, SpScaling or Ats[0] their device, and SpScaling gets no transaction manager either. So their refresh and write paths have nothing to act on. The round-robin WatbusPolling has only a limited number of read slots per device. Step 7 polls only protection instance 1. Instance 2 is never read, nor are the effort limits, the scaling table, or the all-zones values these pages display. I'll wire Device and TransManagerRef into those helpers in Start. I'll also fold the extra reads into step 7 rather than adding ticks, so the nine-ticks-per-device timing and the pass length stay the same. The cost is that tick 7 queues several requests at once, but the next interval follows the transmit queue depth anyway. DoPollAllZones covers one controller, so the doc comment should say so.

The form side needs its own changes: new grids and charts bound to the Quad helpers, Write/Undo buttons, and a timer refresh that skips work until PowerDelivery.Device is set. A test should check that the scaling, all-zones, ATS and power grids fill with the expected values. It should also edit the instance-2 "Outer to Inner PV" limit, write it, clobber the local value, and confirm the poll restores what the controller holds.